The countdown script reaches its pause buttons, last-ten-seconds warning and the two cameras through component references, then hops to the object behind each one. These should be referenced directly as the game objects being shown or hidden, so the inspector wiring matches what the script actually toggles. Pause, warning and camera switching must behave exactly as now.

Right now every use of OyunButtonlar, Son10Saniye, animasyonCamera and arabaCamera goes through .gameObject before reading active or calling SetActive. The script never uses anything from those components themselves; it only switches whole objects on and off. So the fields are probably typed as a component when what the script needs is the GameObject. I plan to retype them as GameObject and drop the .gameObject hops. I prefer that to keeping the component types, because the extra hop only hides the real dependency and forces a specific component onto objects that need nothing but visibility.

The logic stays put. The pause check still compares OyunButtonlar.active against enabled. The warning still shows only while sure is strictly between 9 and 12. The countdown still sets timeScale to 0.1 and swaps animasyonCamera off and arabaCamera on. Retyping the fields probably drops existing serialized references, so the scene or prefab wiring needs a look and reassignment. A check should confirm the pause toggle, the warning window and the camera swap all still work.